The battle tests check the dialog line shown after a fight by asking Language.Get for the expected text. Language is about to read a separate "language" asset, while dialog lines stay in the "locale" asset that DataBaseManager reads. After that split, these checks would compare against the wrong source. The expected dialog text should come from the same data the game shows.

Right now the two post-battle checks compare DialogHud.ReplicaLabel.text with Language.Get("d70_n2_f2") and Language.Get("d70_n3_f2"). That only works because Language currently loads "locale", the same asset the dialog lines come from. Language is changing to load "language", and its summary will say "locale" holds only the dialog lines. So Language.Get for a dialog key probably no longer finds the text and returns the key itself. The assertion would then fail for a reason that has nothing to do with battles.

I'll use the shared DialogText helper on TestEngine. It reads "locale" and picks the Russian or English column from Language.CurrentLanguage(), then turns "char(10)" into a newline. I won't make Language load both assets, because that would blur the split. JourneyTests and DialogTests need the same switch. The tests should pin down that the shown line matches the locale entry for the current language, line breaks included.